On Mono, the report preview window does not respond to the keyboard after it opens. F1, Escape, PageUp and PageDown do nothing until the user clicks the form, because focus stays on the transient "Printing" screen that shows while pages are generated. The preview should accept keys as soon as it appears. Closing via F1 or the button, and the automatic close after direct printing or PDF output, should also tell the caller whether the output completed or was cancelled.

In preview mode (gintPrintType = 1), mFrmRptPrint_Shown exits at once and does nothing more. The KeyDown handler covers F1/Escape for closing and PageUp/PageDown for paging through sub頁送り. On Mono, though, the print preview control renders its pages lazily. While it does, it shows a Printing dialog, and keyboard focus is left there afterwards. So the form's KeyDown handler never fires until the user clicks. The fix for the preview case is to force mctlPreview to build its pages synchronously with Refresh inside Shown, then call Focus on it. Because focus then sits inside the form, key presses should reach the form's KeyDown, probably through KeyPreview, which still needs a look. Focusing the form alone probably would not work, since the Printing screen would steal focus again once page generation ran later.

While here, I want the callers to learn how the form ended. Me.Close() gives no signal. I am switching to DialogResult: Cancel for the F1 button and for F1/Escape, and OK after direct print or PDF output finishes in Shown. Note that OK is set even when the Try catches an exception and shows MsgBox. Assigning DialogResult closes a modal form. So I need to confirm every caller opens it with ShowDialog, otherwise these paths would no longer close the window.

A test should check that on Mono, PageDown works right after the preview opens without a click. It should also check that F1 returns Cancel and that print or PDF returns OK.